Reading EXIF tags from JPEGs that store their EXIF block in big-endian (Motorola, "MM") byte order gives wrong answers for 16-bit values. A photo tagged with Orientation 6 comes back with the wrong value, so rotated images are handled incorrectly. ImageMetaDataReader.GetExifMetadata should return the correct short and signed-short values whatever the file's byte order.

When a tag's value fits inline, the reader hands the Short and SShort cases the whole value field as data and passes it to ToUInt16 or ToInt16. For a 16-bit value that field is padded past the two meaningful bytes. Little-endian files happen to work, because the low bytes come first. In a big-endian file the converter probably reorders the whole array before reading it, so it picks up the padding zeros instead of the value. Orientation 6, stored as 00 06 00 00, then reads as 0. The fix is to hand the converters exactly the first two bytes, data[0] and data[1]. That is right in both byte orders, because EXIF left-justifies short values inside the field. Reworking ToUInt16 itself to read only two bytes would touch a helper that other callers may rely on, so I keep the change local to these two cases. Counts above one still yield only the first short, as before.

The test should build a minimal JPEG containing an APP1 Exif segment with an MM header. It needs an IFD0 holding an inline Orientation entry of type Short with the value 6, plus an Exif IFD pointer leading to an empty IFD. It writes the file to the temp folder and asserts that GetExifMetadata returns "6" for ExifTags.Orientation.